The HTTP helpers in SelsaVex never close the responses they get back. This holds for successful calls and for protocol-error responses alike. Over many requests this can exhaust connections or leak resources. Every response should be released once its status code or body has been read.

When a WebException has status ProtocolError, the code casts wEx.Response to HttpWebResponse and reads StatusCode, then returns ErrorData with the message and code. The response object carries an open connection and is never disposed. On the success path in the second method, only the StreamReader wrapped around GetResponseStream() is disposed. The httpResponse itself is not. HttpWebResponse holds onto the connection until it is closed, so under load the connection pool can probably run dry.

The narrowest fix is to wrap wEx.Response in a using block around the status-code read in both catch blocks, and to put httpResponse in a using ahead of the existing StreamReader using. This keeps the control flow and the ErrorData return exactly as they are. For non-protocol failures such as timeouts, the Response is never touched and the status code stays 0, as the comment says. A test should check that repeated 4xx/5xx and successful calls do not stall on connection limits, and that status codes still come through correctly.